Several classes in the Meldanix.Core namespaces name their legacy data base types by the partial path Data.Legacy. That only resolves while nothing called Data sits closer in scope, so the code is fragile. These references should point at the intended legacy base types regardless of neighbouring namespaces, with no change in behaviour.

Inside namespace Meldanix.Core, WopiSettings derives from Data.Legacy.DataObjectContainer and WopiSettingsList from Data.Legacy.DataObjectList. The compiler finds Data by searching outward from Meldanix.Core, first in Meldanix.Core and then in Meldanix. Today that lands on Meldanix.Data.Legacy. Once a namespace or type named Data exists under Meldanix.Core, probably one the project is introducing, the search stops there and these base types no longer resolve. I'll spell out Meldanix.Data.Legacy in full.

Dropping the prefix and relying on the existing using Meldanix.Data.Legacy would work in this file. It doesn't help the Records files, which may not have that using, and a short name can collide too. global:: would be the strictest form. The full Meldanix path is enough and reads consistently across the codebase. The same fix has to go into EditSession, UserXEditSession, ExternalSystem and its mapping classes including the IDataIndexed interfaces, and the folder list classes. I'll also search for any remaining Data.Legacy partial references. Nothing at runtime changes. The check is that the solution still compiles cleanly and that these classes bind to the same legacy base types as before.